The local variable in the child-pony creation code in LocationManager is misspelled as "wichParent". It should read as "which parent" so the breeding logic is easier to read, search and maintain. The pony-creation behavior must not change in any way.

When building a new child Pony, the method picks an index with Random.Range(0,2), so the result is 0 or 1. It stores that index in a local named wichParent, which is a typo for "which". That index then selects the parent whose glassesColor the child inherits. Most other traits, such as furColor, hairColor and tailColor, call Random.Range(0,2) inline instead.

I'm renaming the local to whichParent at its declaration and at its use for glassesColor. It is a method-local, so nothing outside this method can refer to it. I still need to check the lines between the two shown regions for any other use, so none is missed and the code still compiles. I am not changing the inline random picks for other traits, because this is only a readability fix. Since behavior is unchanged, no new test is needed; the code just has to build and child creation has to work as before.